The comment on the debug logging setting says it is left unsynced "on purpose in effect", which reads awkwardly and muddies the intent. The comments should state plainly that the setting is unsynced by design because it only affects local logging. Clear comments matter for later maintainers.

Most config entries in this method are wrapped in Synced, as PenaltyMax is. LogForgeScan is bound directly with Config.Bind, and the comment above it explains why. The phrase "on purpose in effect" hedges for no reason. The setting only decides whether the Forge of Potential scan gets written to the log when a player enters a world, so each player keeping their own value is deliberate, not an accident of how it turned out. I'll drop "in effect" and reflow the sentence. The Config.Bind call, its key, default and description stay exactly as they are.

Elsewhere, the vague "INITIALIZATION for RPC subscription" comment on the Game.Start patch gets reworded to say that it registers the boss kill RPC when the game starts. Both edits touch only comments, so behaviour doesn't change and nothing needs a test. A build to confirm it still compiles is enough.